On the stats display the knight's speed does not fit the two-digit format the other stats use. The knight should also feel a little slower than now. All stats should stay at two digits, including for the tougher knights rolled after each win.

Right now the level setup gives GameMain its roll ranges: lifeRange 12–20, defenseRange 0.55–0.8, attackRange 0.35–0.6 and speedRange 1.1–1.6. Defense and attack stay below 1, but speed is always above 1. If the stats display scales these fractions to whole numbers, as it probably does, speed is the one stat that comes out with three digits. Moving speedRange to 0.7–0.95 keeps it below 1 like the others and also makes the knight somewhat slower, which is the feel we want. I could change the display's formatting instead, but the data is the real mismatch, and fixing the range touches nothing else.

The part I can't settle from the ranges alone is how GameMain rerolls after a win. The comment says the next knight is rerolled tougher than this one. I still need to check that any scaling never pushes speed, or the other fractional stats, to 1 or above over a long run. I'll also update that comment so it describes the reroll correctly. A test should roll many knights across several wins and assert that every stat stays within its two-digit display limit.